The UI test helper gives no single way to place a chosen hour of a lesson into a chosen timetable cell. Today that only happens inside one hard-coded fixture. New tests for placement, fixing, keyword search and views need it for arbitrary lessons, hours, rows and days, so that they stay short and consistent.

The helper currently ends a fixture (the one that rotates with mnuHtForgat) by clicking dgvRTan at row 2, column 1 and then invoking mnuElhFix. That relies on whichever lesson and hour were selected earlier. New tests need to place lesson "0", hour 0 at different cells. For example, row 3 on day 1 is used to check that a period under a lesson cannot be blocked. They also need to call placement twice so the same lesson becomes "fix". Copying the click sequence into every test would spread the column offset, nap + 1, across many places.

I'll add a public method that selects the lesson in dgvTan, the hour in dgvOra, clicks dgvRTan at the row and at the day plus one, then runs mnuElhFix. The existing fixture will call it with "0", 0, 2, 0. This re-selects dgvTan "0" and dgvOra 0 after they were already selected before mnuHtForgat, so the fixture's behaviour should stay the same. Tests should confirm that one placement shows "Hétfő-2" and that a second placement turns it into "Hétfő-2 fix".